The camera script keeps a ragdoll angle offset, rAngleDiff, that is computed when the camera goes independent but is probably never read. That leaves dead state that implies rotation following which does not happen. Remove the unused field so the code says what it actually does.

When the camera switches to following a ragdoll, the method that sets `ragdoll = trg` records two offsets. `rPosDiff` is the positional difference between the camera and the target. `rAngleDiff` is the per-axis difference of their `eulerAngles`. It then sets `isIndependent`. As far as I can tell, only `rPosDiff` is used to place the camera afterwards. The angle offset is written once and, probably, never read. Before deleting it I still need to search the rest of the class for reads of `rAngleDiff`.

I'm removing the field and its assignment instead of wiring it into the follow logic. Making the camera track the ragdoll's rotation would change behaviour. Raw euler subtraction also wraps badly at 0/360, so it isn't a value I'd want to start relying on. `rPosDiff`, `posDiff` and `angleDiff` stay as they are. A check should confirm that the ragdoll follow position is unchanged and that the script still compiles cleanly.